When a user taps an external order partner in a project's shopping list and that partner is unavailable or cannot be opened, the loading spinner stays on screen indefinitely. The loading indicator should always go away, however the tap ends.

Today OnGoToExternalPartnerCommandAsync shows a progress dialog through UserDialogs.Loading and then hides and disposes it by hand on certain paths. The old comment says so directly: the dialog stays on screen when the partner is unavailable or when the factory returns null. The catch block does hide and dispose it before awaiting the error alert. The unavailable and null-factory paths do not, so a greyed-out partner, such as one without an address as some markets list them, leaves a stuck spinner.

I don't want to add another manual Hide call to each early return, because the next new path would miss it again. A finally block that hides and disposes the dialog covers every exit. The existing calls before navigation and before the alert stay, so the spinner is gone before anything else appears. That means Hide and Dispose will probably run twice on those paths. I still need to confirm that repeating them on the progress dialog is harmless. I'll update the comment to match. The test should tap an unavailable partner and assert that the count of progress shows equals the count of hides.